After a failed assassination attempt, the next month can show that failure again. This happens when a revolution forms or is already running that month, because the attempt's outcome is never cleared. Players then see a stale attempt result next to a revolution in which no one tried anything. The outcome should only describe what happened in the current month. A month with a revolution and no attempt should report none. The tests should also prove that a game resumes correctly from its own saves after the app is killed, not only after a clean stop.

In Game.NextMonth, killer is reset to KillerStatus.None only deep inside the monthly logic, right before the KillerList is checked. That reset probably sits on a path that a forming or running revolution skips. In that case the previous month's value, such as KillerStatus.Fail, survives into the new month and gets reported again. The simplest fix is to clear killer first thing in NextMonth, before the Addons' EndMonth calls, and drop the later reset. I don't want to add another reset in the revolt branch. Clearing once at the top covers every path, including any added later. The attempt code further down can still set Fail or Success as before.

The killer test currently has a "won back, he gives up" step right after the failed attempt. I'm replacing that step with the case that triggers the bug. Army power goes to 6 and Worker loyalty drops to 2 so that a revolution forms. The test then asserts that Revolt is set and that killer is None. The give-up behaviour still needs coverage, so I'm moving it into the multi-killer test. That test now has four plotters, and after the first month Army is won back with loyalty 5. The next month should leave Army's KillerProgress at -1. The month after, the remaining three (Worker, Landowner, FSO) should be the KillerList and the attempt should succeed. I sort the list before comparing, since its order probably isn't something to rely on.

Separately, the save-and-resume test calls Player.Stop before restarting the menu. That gives the game a clean shutdown that a killed app never gets. I'm dropping the call and renaming the test to say it covers a kill. This way it checks that the game's own saves are enough to resume after the answered decision.